When a titanium prosthetic is crafted from a scrap limb that is lying within reach, and none is carried, the result does not get that scrap's condition. Today the condition is copied from a scrap the crafter holds, which may not be the one the craft actually uses. The result should carry the condition of the scrap the craft really consumes, whether it is carried or lying nearby.

Right now ApplyFromCrafter gets the crafter's items from crafter.GetAllItemsThorough(). It walks the recipe's specific slots whose specificId matches the scrap id, finds the matching item in that list and clamps its condition into r.result.resultCondition. The craft itself does not pick ingredients that way. It can take a scrap lying within reach, so the list I am searching can miss the scrap that is actually consumed. In the worst case it finds a different one. After crafting the worn arm, a later craft with a fresh scrap on the ground should come out at full condition. The probable cause of the wrong value is that resultCondition is left over, or taken from a scrap the crafter still carries.

I'll use r.GetItemsForRecipe() as the source instead of rebuilding the gathering logic here. It probably matches the craft's own selection, though I still need to confirm that. If it returns null I return early. The crafter null check stays, and the header comments need updating. The test should cover both paths. A carried scrap at 0.6 should give a titanium arm at 0.6. After respawning the parts, a fresh scrap lying nearby with none carried should give 1.